When the app uninstalls itself, the cleanup script that deletes the install folder starts running while the completion message box is still open. Its short wait then expires while the user is still reading the dialog, so the folder is probably still locked and does not get fully removed. The folder should only be deleted once the user has dismissed the "successfully removed" message and the process is shutting down. A failure to launch the cleanup should still not stop the app from closing.

Right now, inside the Task.Run block, step 5 writes blue_remove.bat to the temp folder and starts it at once with Process.Start, hidden and with no window. Then, back on the UI thread, MessageBox.Show blocks until the user clicks OK, and only after that does Application.Current.Shutdown run. The script pings 127.0.0.1 with -n 2, which gives about a second of delay, and then runs rmdir on targetDir. That delay was meant to let this process exit first. But it starts counting before the dialog even appears, so rmdir very likely runs while our executable is still loaded, and the folder stays behind.

I'll keep writing the batch inside the task, where the other file work happens, but move the launch to after the MessageBox returns and just before Shutdown. That puts the ping delay right next to the actual exit, as intended. I considered making the delay longer, but no fixed wait can cover a dialog the user may leave open for any length of time. For the same reason I rule out starting the script before the dialog. To make this work, batPath has to move out of the lambda into the method scope so the UI-thread code can see it.

There is one edge case. If an earlier step throws, the catch swallows it, and the batch may never be written. Process.Start on a missing file would then throw on the UI thread and skip Shutdown. So I wrap the launch in its own try/catch that swallows the error, and Shutdown always runs. A test should confirm two things: the script is not started until the dialog is dismissed, and the app still shuts down when the batch file does not exist.